The sale screen's tabs (details, activities, documents, stakeholders) and the tab where the sale's web panels appear have no names, so code that refers to them probably uses bare numbers. I want named values so these references read clearly and stay consistent.

This class already keeps settings values as public const int, such as WEEKDAYSTOSHOW_AUTO, WORKWEEK and FULLWEEK. The sale screen's tabs have no such names. Code that opens a given tab, or that decides where a sale's web panels go, probably passes plain integers, and nothing ties those integers to the real tabs. Related work names tab numbers elsewhere too: a TabId enum for the mail configuration screen, and a Tabs enum inside AddParticipantsScreen.

Here I follow the style already in this class and add int constants, not an enum, since the values are probably passed and stored as ints. Details is 1, activities 2, documents 3 and stakeholders 4. WEB_PANEL_SUB_LOCATION_SALE is defined as the details tab constant rather than a second literal 1, so moving web panels to another tab means changing one line. The call sites that still use literals need a look and should switch to these names. A test should pin the four tab values and check that the web panel location equals the details tab.